The money transfer send-money view model no longer lines up with the app's shared navigation, error-handling and dialog APIs. It still uses an old navigation-link kind, an old parameter name for asking the error handler to show a dialog, an old resource class for error text, and an old way of passing the cancellation token to the two-button dialog. Other modules are moving to the current conventions, and this screen should follow so it builds against them. Every navigation, error dialog and confirmation the screen shows today should behave the same afterwards.

Today this view model navigates with `NavigationLink.PushAsync` in several places. These are the repeat-transfers back handling to `MoneyTransferRateSendMoney`, the unblock-card route to `BlockCard`, the Western Union error fallback to `MoneyTransferMain`, the several paths to `MoneyTransferInfo`, the step to `OtpCode`, and the Emirates-ID-only route to `IdPhotoFront`. Errors go through `ErrorHandler.HandleErrorAsync` with a `showInformationalModal:` named argument. The blocked-card confirmation builds its message with `LocalizationHelpers.GetError(nameof(Strings.UnblockYourCard))` and hands `cancellationToken:` to `_dialogService.ShowAsync` as a named argument. The Western Union detailed failure message also uses `nameof(Strings.TransferMoneyApiFailureMessage)`.

The shared surface these calls target has moved on. The other modules changing alongside this one show it. The sign-up flow now passes `showDialog: true` where it used `displayAlert: true`. It also navigates with `NavigationLink.Simple` where it used `Replace`. The camera and subscription view models drop old key holders for the current ones. So the link kind, the error-handler flag name, the error-resource class and the dialog signature here all have to use the current names, or this file will not build alongside the rest.

I'll do a direct rename rather than add compatibility overloads or aliases that keep `PushAsync` and `showInformationalModal` alive. Shims would leave two spellings for the same thing, and the other modules are clearly converging on one. I'll switch every `PushAsync` to `Simple` and every `showInformationalModal:` to `showDialog:` with the same value. That includes the computed `!showDetailedError`, so the Western Union compliance path still suppresses the generic dialog and then shows the detailed one. Error keys used with `GetError` should use `nameof(Errors.…)` instead of `nameof(Strings.…)`. `nameof` only yields the identifier text, so the lookup key stays `UnblockYourCard` / `TransferMoneyApiFailureMessage`. But the `Errors` class has to actually declare those members, and I still need to check that.

The two-button `ShowAsync` call needs care. Its new form takes an extra positional boolean before the token, which is now named `ct`. I'll pass `false` there. The sign-up module passes a bare `true` to `GetError` where it used to name `displayAlert`, so these booleans carry meaning. I still need to confirm what this one controls in `ShowAsync`, so `false` keeps the current look. The single-button `ShowAsync(message, Strings.CTA_Ok, cancellationToken)` already passes the token positionally, so only its resource class changes.

One real risk is what `Simple` means to the navigation service. The comment on the repeat-transfers branch says back pushes the rate screen instead of popping, and that intent has to survive. Elsewhere `Replace` is also being mapped to `Simple`, so I should check how the service treats `Simple`, probably as a plain forward push. Then I can be sure neither the stack depth nor the back behaviour on `MoneyTransferInfo` and `OtpCode` shifts. Nothing else in the file should change. The zero-fee reset that nulls `_beneficiary` and `_rates`, the balance and card-status checks, and the `_errorMessage` assignments stay as they are.

Tests should pin behaviour, not names. A null balance should raise the "Generic" error with a dialog. A balance below `TotalDebitAmount` should raise "InsufficientBalance" with a dialog. A FAILED transfer status should raise "FAILED" with a dialog. When the Western Union and compliance flags are both on, the error handler should get no dialog and the detailed failure message should show instead. An Ok response on the unblock prompt should navigate to `BlockCard`. Arriving from `DashboardCardsRepeatTransfers` should navigate forward to `MoneyTransferRateSendMoney`. Each navigation should use the expected key and link kind.